The mill-sent detail model now lives in its own models namespace and is no longer grouped under the job-issue models. This part of the transaction form still refers to the record type by its short name: the grid recalculation on cell edit and the row-delete handler. Those references need to point at the relocated model so that the form builds again. Editing a detail row must still recompute amount, additions, the three discounts, GST and gross, and deleting a row must still remove it through the service. Nothing the user sees should change.

This part of the form casts bindingSourceDet.Current to the detail record many times. The cell-edit recalculation does it for Pcs, Amt, the addition and discount percent/amount pairs, SGST, CGST and IGST, GstGAmt and GAmt. The user-deleting-row handler does it once when it passes the current record to JobIssmstService.DeleteMillSentMst. Every one of these casts uses the bare name MillSentMst. Other parts of the same form spell the type out. Some use Models.JobIssMst.MillSentMst or Transaction.Models.JobIssMst.MillSentMst. The field declaration uses the short name too.

The model class now sits in Models.MillSentMst, so the class and its namespace share a name. Inside namespace Transaction, a bare MillSentMst probably no longer resolves to the class. If there is a using for the models namespace, the compiler probably finds the namespace first and reports a namespace being used as a type. Either way these lines no longer point at the right type. The sibling files are being moved to Models.MillSentMst.MillSentMst, so this file has to follow.

I write the full Models.MillSentMst.MillSentMst at every cast. The other partial files use that form for their casts and for the field declaration, and matching it keeps the class consistent. A using alias at the top would shorten these long expressions. But it would be the only file with that style, and an alias named MillSentMst sitting next to a namespace of the same name is the kind of thing that confuses the next reader. Renaming the namespace so the class can be named on its own would be neater. That change reaches well beyond this form, though, so I leave it alone. The nested casts inside the Disc1, Disc2 and taxable-value expressions get the same treatment. I don't touch any of the arithmetic, the rounding to 2 places or the two-pass loop.

A cast only works at runtime if the objects in bindingSourceDet really are the new type. Whatever fills that list has to build Models.MillSentMst.MillSentMst. If any loader or new-row factory still creates the old job-issue version, every edit here would throw InvalidCastException instead of failing to compile. I need to check the data source and the DataSource assignment. JobIssmstService.DeleteMillSentMst must also accept the new type, and that still needs a look. Any code still naming Models.JobIssMst.MillSentMst has to go, including the remaining hunks of the lookup handler that sets DesignId and the fields after it.

There are existing edge cases in the recalculation, and I am not changing them. The DiscAmt, SGST, CGST and IGST amount-to-percent paths divide by nAmt without checking that it is positive. The Disc1 and Disc2 paths divide by the amount left after the earlier discounts. This change is a type-name edit only, so those paths behave as they do today. I should not mix a behaviour fix into it.

For verification, the first check is that the whole project compiles with no leftover short or old-namespace references. Then a form-level test should edit a detail row: enter a rate and quantity, set a 10% first discount and a 5% second discount on 1000. It should confirm that Disc1Amt comes out as 45 and that GstGAmt comes out as 855. Typing an amount instead of a percent should produce the matching percent. Deleting a row should call the service with the current record and remove it from the grid. When at least one row remains afterwards, the totals should recompute.